Two bugs need fixing and covering with tests. First, heroines with their own love threshold join at the wrong time: f1 should join at love 8 but already joins at love 7, and ids with a threshold of 6 can be added twice. Second, opening the title selector strips the blank entries from the heroine's master title prefix list, which breaks its pairing with the suffix list.

In `changechara` the switch gives f1, g1 and h1 a threshold of 8 and i1, j1, l1 and r1 a threshold of 6. A second `7 <= hd.love` check after the switch then runs for every id. So f1 at love 7 still reaches `AddSlgUnit`, and i1 at love 7 passes both checks and is added twice. The fix is to move the love-7 check into a `default` branch, so it only applies to ids the switch does not name. Keeping the outer check and adding guards would leave the threshold rules split across two places. In the existing test, love 7 is reached after the loop of six `AddParam` calls. There the test should call `changechara("f1")` and check that U40 is still `UnitAvailability.Null`. It should then add one more point, call again, and only then expect U40 to exist, with U05 marked `OtherUnit`.

`SetNewTitleSelector` assigns `hds.titleLists.prefix` to `fullTitle` and then removes every "" from it. Because that is the same list object, the master prefix list shrinks while the suffix list does not, and later index-based pairing drifts. The fix is to copy the list before filtering. For the test, I give heroine "k" a prefix list and a suffix list that each start with a blank. I build the selector and restore the original `titleLists` in a `finally` block so other tests are unaffected. Then I check that the prefix count is still 2 and that `select[1]` shows the expected paired text "１．小さな見張り".